The PvP league test cannot reach the find-opponent button. It addresses the robot selection screen by a member-field-style name instead of the screen object's name in the hierarchy. The test should tap the real button so it exercises the opponent search and its coin charge.

The test taps "PVPUIController/m_objPVPRobotSelectionScreen/RB/find_opp_btn". That segment reads like the controller's field name, not a game object name. Other paths in the tests, such as "LiveEventsUIController/EventResultScreen/...", use the screen object's own name. So the lookup probably misses, or depends on naming that does not hold. Related work in this batch touches how screen references are wired: the TagRosterScreen fields on TagQuestPopup and TagOfferPopup lose their NonSerialized attribute, and the live event test now checks the log for exceptions. That suggests the hierarchy should be addressed by object names, with references wired through serialization.

I will change the segment to PVPRobotSelectionScreen. I will not make the lookup code accept field names, because that would hide real naming mismatches. The assertions after the tap stay as they are: the screen switches to "pvp_opponent_selection_screen", the sorted user list is bob, cy, dee, and coins drop by 10. Together they confirm that the tap reached the real button. I still need to check that the object under PVPUIController really carries that name.